The expression evaluator still passes the old named argument to the result-to-expression-text converter. Now that the converter's option has been renamed, this file no longer compiles. Braced result variables must keep resolving to their readings exactly as before, with the converter naming each measurement type as stored.

Right now the evaluator finds each braced variable in the expression and takes the first result whose converted text matches it. If no result matches, First throws. It then replaces that same converted text with the reading, formatted with the invariant culture and wrapped in parentheses. Both calls pass useNullCharacters: true. The converter's option now has a different name, probably neverFlip, so these named arguments fail to build. The pass/fail evaluator is moving to the new name too.

I'm only renaming the argument, and I keep the value true in both places. The lookup and the Replace have to produce the same text, or Replace silently leaves the braces in place. Because the sequence is lazy, it repeats the lookup on each pass. A test should check that a braced variable turns into its parenthesized invariant-culture reading, and that an unmatched variable still throws.